On a fresh install the game fails at startup when it begins watching the songs folder, because that folder does not exist yet. It should simply create the folder and go on watching it.

Separately, when an online rankings fetch finishes, the listeners waiting on the library's Refreshed event are not handled cleanly. Each fetch adds its own listener, so old ones pile up and fire again on later fetches. The end of a fetch should clear the "fetching" state and notify each waiting listener exactly once, on the game's main thread.

StartWatcher passes the songs folder path straight to the FileSystemWatcher constructor. That constructor throws when the directory is missing, which is exactly the situation on first start. I could guard with a Directory.Exists check and skip watching, but then new songs added later would go unnoticed until a restart. Calling Directory.CreateDirectory first is simpler, because it does nothing when the folder already exists. It also gives the watcher something real to observe. I read the path into a local once so that the folder I create and the folder I watch are the same.

For rankings, Refreshed is a public static event, and each FetchRankings caller subscribes afresh. Nothing clears those subscriptions, so handlers accumulate and would be invoked again on the next fetch. I want one place that finishes a fetch. It schedules work on GameHost.Scheduler so handlers run on the main thread. That work resets IsFetchingRankings, copies Refreshed into a local, nulls the event, and then invokes the copy if it is non-null.

Copying before clearing matters. A handler that subscribes again while it runs then lands on the next fetch instead of being wiped or called twice. Handling the null case covers fetches nobody is waiting on. The completion and failure paths of FetchRankings probably should all end through this helper, and I need to check that each one does.

The directory node's beatmap list is now named Beatmaps instead of Blobs. Both uses here change with it: the clear during rescan and the AddRange of root-level entries. The root filter on LastIndexOf('\\') < 6 stays as it is.

Tests should pin down three things. Startup with no songs folder creates it and does not throw. Two consecutive fetches call a handler subscribed before the first one only once. IsFetchingRankings is false after the scheduled callback runs.